The ready-event name pattern is written as two concatenated string pieces, split at different points in two places. That makes the two checks hard to compare, search for and keep in sync. Both checks should read as one identical, contiguous pattern. What they accept must not change.

The ready-event name is validated in two spots. One is where args gives "READY" plus a name and _readyEvent gets assigned. The other is the loop that opens and signals an existing EventWaitHandle for _readyEvent and the requested name. Both use Regex.IsMatch with a pattern built by concatenating two literals. The first splits before the hex class and the second splits inside the word "LanvaVelAppReady". The concatenated result is the same either way, so behaviour is correct. But a text search for the full prefix misses the second site, and a reader can't easily tell that the two checks agree.

I'll write the pattern as a single literal in both places. Pulling it into a shared constant would be tidier, but keeping the literal inline is the smaller edit and leaves the regex unchanged. A test should confirm that a name with exactly 32 lowercase hex digits still matches. It should also confirm that uppercase hex, a wrong length, or extra characters are still rejected at both sites.